The alarm-list code in the LockDownSvc form carries a lot of small clutter. Values get stored in temporaries that are used once. A DateTime is cast to object and then cast straight back. A parameter is named units_smh for no clear reason. In one place a local variable named durUnits hides the durUnits control, so the code has to write this.durUnits to reach the control. This makes the code harder to read and easy to get wrong on the next edit. I want these spots tidied up while the behaviour stays exactly the same: the same tags, the same display text and the same control values.

In several places the code takes a roundabout path. When it rolls a field's time forward by a day, it boxes fldtm with an explicit (object) cast and formats it into a temporary, fldtms, before assigning it. When it fills in a list item, it reads DateTime.Now into fullTime, stores m_alarmAt in item.Tag, and then casts the Tag back into alarmAt just to work out the remaining time. It also builds finalTxt across two lines. In the selection handler, it parses the duration unit into a local named durUnits, which shadows the durUnits control, and so has to write this.durUnits and this.durTbox.

None of this is a bug. The work is purely about readability. I will write the values straight into their targets. Assigning a DateTime to Tag boxes it implicitly, so the explicit cast adds nothing. I will compute the remaining time as m_alarmAt - DateTime.Now instead of reading it back out of Tag. Tag was just set to m_alarmAt, so the value is the same. Removing the shadowing local lets the control names stand alone without this. I will also rename the Duration parameter to plain units. The switch on 0, 1 and so on still carries the meaning, and the old _smh suffix is unclear.

Some edge cases need care. DateTime.Now used to be read before Tag was assigned and will now be read after. The gap is a few instructions, and the remaining-time text only shows whole seconds, so the effect is negligible. The format strings and the "past" branch stay the same. In the handler, the order of the two assignments stays the same: the unit index is set first and the text box second, just as before. int.Parse still runs on the same subitem. If any SelectedIndexChanged handler reacts to durTbox, the ordering still matches. m_skipParse is still cleared afterwards.

Only these spots in this file change. The Duration rename touches the parameter name alone, so callers are unaffected. A test should confirm three things. After adding or editing an alarm, Tag should hold a DateTime equal to m_alarmAt. The time column text should be unchanged. Selecting a duration item should restore durUnits.SelectedIndex and durTbox.Text from the item's subitems.